The example command-line tool reads its trailing Name=Value settings into a dictionary, and then each mode uses them differently. The translate mode picks out only Key and BaseServiceUrl by name and ignores everything else. The analysis mode applies every setting except Class to the options object. Passing the same setting twice makes the tool fail with a duplicate-key error before it does anything. I want one consistent way of turning these arguments into options for both modes, and a repeated setting should simply take its last value.

Right now the settings after the positional arguments are split on the first '=' and passed through ToDictionary, so a repeated name throws before the mode is even chosen. The translate branch then calls TryGetValue for nameof(Options.Key) and nameof(Options.BaseServiceUrl) and hands those strings to GoogleTranslateService.Translate. The analysis branch creates a fresh Options, sets AnalysisType from the engine-specific enum if one exists, pulls out Class, and sets every other entry by reflection with typeof(Options).GetProperty(...).SetValue. That gives two code paths for the same input, and the dictionary adds nothing except the duplicate-key failure.

I'll create the Options instance up front and walk the split pairs once. Class is kept aside as serviceClass and everything else goes onto options through the same reflection call. Translate then reads options.Key and options.BaseServiceUrl, and the analysis branch reuses the same object before it sets AnalysisType. A repeated name just overwrites the earlier value. Building options first, instead of keeping the dictionary and adding a de-duplication step, means translate validates setting names the way analysis already does. An unknown name now fails in translate mode too, where before it was silently ignored. That is a behaviour change worth noting. Tests should check that a repeated setting takes its last value, that Key and BaseServiceUrl reach the translate call, and that Class is passed to GetEngine and is never treated as an Options property.